On the view passwords page, generic fields get the wrong field type. The code reads the type from element 1 of each GenericFieldN_Settings value, but the type is element 7 of the eight ';'-separated elements. As a result, password and URL generic fields are handled as the wrong kind. Also, the generic fields' URL columns show even when the field is not a URL field.

ApplyPasswordListColumnSettings splits each GenericFieldN_Settings value after appending a single ';', takes element 0 as the label and element 1 as the field type. The settings string actually carries 8 elements with the type at index 7. DecryptSecrets in the Password class already reads index 7 the same way, so this page disagrees with the rest of the code. I'll pad with enough ';' that index 7 always exists, even for an empty or short setting, and read the type from there. Keeping the padding avoids an index exception on lists whose settings are blank.

The grid has GenericFieldNURL1 and GenericFieldNURL2 columns per field. They should start hidden, with LoadUsersPasswordListColumns probably making one of them visible for URL-type fields. I need to check that it really does and that it runs after this method. A test should feed a settings string whose index 1 and index 7 differ and confirm the type label gets index 7. It should check that an empty setting doesn't throw, and that URL columns are hidden for non-URL fields.